Several methods in the web-posting helper assign a result to a local variable only to return it on the next line. This adds noise without making anything clearer. The ask is to tidy these into direct returns across the utilities, keeping behaviour exactly as it is.

Right now the parameterless Post builds the encoded form body, calls PostData, stores the string in a local called result and returns it. The overloads Post(string url) and Post(string url, NameValueCollection values) do the same: they set Url or PostItems, call the next overload into a result local, then return that local. The evaluator helpers follow the same pattern. EvalToDouble, EvalToString and EvalToObject each stash the value in a throwaway variable first. None of these locals is used again, so they are pure clutter and are probably what a code-style inspection flags.

I'll return the call expressions directly. Argument order and the calls themselves stay the same, so the order of evaluation and any exceptions from PostData, double.Parse or InvokeMember reach the caller unchanged. I'll keep the parts that matter, setting Url and PostItems before the call. The work is mechanical, and existing tests for posting and evaluation should keep passing with the same return values.